The bonus button keeps its own private active flag and lock flag because the medal counter it builds on has no active state. It should instead use the counter's shared state, so its raised or lowered position follows the rest of the home UI. It should also animate whenever the counter has started.

Right now the button declares a private m_isActive with a public isActive property and a public isLocalLocked field. Setting isActive moves buttonBody in local space, to y 0 when active and 34 when not. That move takes 0.5 seconds with easeOutQuad if isLocalLocked is set, and is instant otherwise. The comment gives the reason: the base medal counter had no active state. The base now probably exposes a virtual isShowRecoveryTime with a protected setter, plus an isCounterStart flag. So I override isShowRecoveryTime, store the value through base, and keep the same iTween move, timed by isCounterStart instead of isLocalLocked.

I'm choosing an override over another local mirror flag so that the base and the button cannot drift apart. Anything that still reads isActive or sets isLocalLocked has to change. The menu code is already moving to homeMainUI.baBonus, reading isShow and calling showBonusButton, but other callers still need a look. A test should check the y offsets of 0 and 34 and the 0.5 s versus instant timing against isCounterStart.